The report-builder library's naming is being made consistent with RDL terms. The option on TablixCell that makes a cell span columns is called colSpan, and sort directions are spelled out in full (Ascending/Descending). The chart-layout and label-row code in this report file still uses the old parameter name, so it no longer compiles against the library. It needs to build again, and full-width chart and label rows must lay out exactly as before.

In this file, every TablixCell that should cover the whole row is built with a named argument whose value is -1. That covers the combined chart table once a row fills or at the end, a chart at 100 percent width, and the label cell passed to TableRowWithHiding. The -1 probably means "span all columns." The constructor's parameter is being renamed to colSpan, which matches the RDL ColSpan concept. Named arguments in C# bind by parameter name, so these four call sites stop compiling until they use the new name. The enum rename to SortDirection.Ascending/Descending is handled separately in the sorting code. This file does not appear to touch that enum, though a search for other Asc/Desc uses is still worth doing.

I keep the named-argument form and only change the name, rather than switching to a positional argument. The name documents what the -1 means at the call site. It also guards against the value silently binding to a different optional parameter if the constructor's signature shifts later. The value stays -1, and nothing else in these paths changes: KeepTogether, the visibility flags and the blank padding textbox inserted when totalWidth is under 100 are all left as they are. I should grep the project for any remaining spanCols uses so none are missed. A test should build a report with a mix of 100 percent charts, partial-width charts and a labelled value, then check that the generated RDL still gives those rows a single cell spanning every column.